When a test taps a lobby or popup control by looking it up by name and that control is not active (or not present), the test fails with an unhelpful null-reference style error from the tap itself. There is no hint about which object was missing or which popup was showing at the time. We want every name-based tap in the test suites to fail with a clear assertion that names the missing object and includes the current popup text. That makes broken flows (like a purchase window that never opened) quick to diagnose.

Right now the shop tests, and the other suites, tap controls with Tap(GameObject.Find("BuyButton")) and similar. GameObject.Find returns null when nothing active matches, and the existing Tap(GameObject) just hands that to UICamera.Tap. So a missing button shows up as a failure deep inside the tap code instead of at the test line. Several tests already attach Scenes.PopupText() to their RunUntil asserts because popups blocking the lobby are the usual cause. The tap calls have no such context, and they are the likeliest place for a wrong-state failure to land.

I'll add a string overload, Tap(string name), on GameTest. It does the Find, asserts that the object isn't null with a message like "no " + name + " popup: " plus the popup text, then taps. Putting this in each call site would mean repeating the assert everywhere. One overload keeps calls shorter too: Tap("BuyButton"), Tap("IapTable/" + buttons[0].name). GameObject.Find already takes hierarchy paths, so path-style names such as the IAP button and the friend row's RemoveButton go straight through. I keep Tap(GameObject) for callers that already hold a reference.

In this file I switch OpenItemBox, the buy flow, the top-up button and the IAP button to the string form. The same swap is due in LoginToMenu, DebugTests, TutorialTests, BattleTests, SocialTests and probably more. Behaviour on success must not change: same object, same UICamera.Tap. The only difference is the failure message when the object isn't found. Find only sees active objects, so an inactive button also triggers the assert, which is the intended reading of "not tappable". The existing tests passing unchanged would pin that down. The new assert only matters when a flow breaks.